Several locals in the effect-spawning, animator-parameter and damage code carry vague numbered names such as `td2`, `at2` and `crit2`. They make the lifetime, parameter-type and crit logic harder to follow. Rename them to say what they hold, with no change in behaviour.

In the spawn path, `td2` holds the `TimedDestruction` component of the spawned object. It is used only to work out the end time. If `life` is positive, that is our own life. Otherwise it is the prefab's `m_timeout` plus 0.5 s when the component exists, and 5 s when it does not. The trailing 2 suggests a second or fallback value, but there is no first one nearby, so the name misleads. I'll call it `timer`. The same kind of name turns up elsewhere. `at2` is the animator parameter type found in `pars`, so it becomes `paramType`. `crit2` is the attack table's crit result, so it becomes `tableCrit`.

This is a pure rename. I have to update every use in each method. The comments in the damage code name `crit2`, so they change too. The logic stays the same. That covers the ternary on timeout, the type checks against `Bool` and `Trigger`, and the null-coalescing fallback to the chance roll. A build plus the existing behaviour covers it. Any test would only need to confirm that lifetime, parameter resolution and crit results are unchanged.